Images that are not set to stretch come out wrong on a painted page when their bitmap carries no resolution, which is what libgdiplus gives for copies. Such an image should appear at its own size at the page's DPI, exactly as one with a known resolution would, and stretched images must keep filling their boxes. In PDF export, the transparent parts of images such as barcodes should take the object's colour rather than turn black, so that barcodes stay readable.

When an image is not stretched, the painting code works out its size as img.Width times screen.DpiX divided by img.HorizontalResolution, and does the same for the height. It then shrinks both sides by one factor so the image fits its box. A bitmap copy under libgdiplus reports a resolution of zero, so this division yields an infinite or undefined size. The shrink factor d is then meaningless, and the image is drawn badly or not at all. I will fall back to 96 whenever the reported resolution is not positive. That is the usual default for a bitmap without resolution data. I prefer it to drawing one source pixel per target pixel, because a 1:1 mapping would ignore the target DPI, while 96 keeps the existing formula and the existing fit-into-box logic as they are.

The PDF exporter builds the iTextSharp image from the raw bytes alone, so transparent pixels lose the colour they once got and end up black. Barcode gaps are exactly such pixels. I will first draw the image onto a plain bitmap cleared to image.Color and export that. A new export test will read the inline image data from the page content, inflate it if it is deflated, and check that more than a quarter of its bytes are 255.

For painting, I am widening the existing page test rather than adding a new one. It places a second, non-stretched image from the same PNG ahead of the stretched one. The test takes the first ImageGO as the unstretched image and the last as the stretched one, which relies on the order in which the objects are parsed. At 100 DPI the 4-pixel image at 96 DPI covers roughly four pixels. So a pixel one in from its start should be the image's red, and one six pixels to the right should be white. The existing checks on the stretched image's middle and on the text stay as they are.